Registering a VEOS platform through the automation interface misbehaves. An example client runs "register VEOS 127.0.0.1" and then works with the platform. The register info that the automation client passes in treats the name it is given as a user-chosen custom name. That is not what a plain registration means. Registration from automation should give the same result as a normal registration of the same host.

The VEOS platform seeker is registerable and forwards register infos straight to the base registration path. Callers that are not automation pass plain PlatformRegisterInfo objects. An automation client builds a VEOSRegisterInfo instead. As the summary I want to write says, that type checks a name it is given as a custom name. So the platform ends up registered with a supposed custom name, or fails that check, instead of being registered plainly. The fix belongs in the seeker and not in every automation client. I will override RegisterPlatformsInternal so that each incoming info that is a PlatformRegisterInfo but not a RegisterInfoBase passes through unchanged. Any RegisterInfoBase-derived info, and any other IPlatformRegisterInfo implementation, is rebuilt with PlatformRegisterInfo.Create. I still need to check that Create copies everything the base path needs, such as the address and the driver, and that the override is allowed to return the copies.

The exclusion "PlatformRegisterInfo but not RegisterInfoBase" relies on the type hierarchy. I should confirm whether RegisterInfoBase derives from PlatformRegisterInfo. If it does not, that half of the condition only documents intent. The result is materialized with ToList so that the copies are made once. A test should register VEOS through the automation root with an automation-side register info. It should show that the platform appears with the same name and properties as after a normal registration, and that plain infos reach the base unchanged, as the same instances.